The tests that simulate a PC fail whenever the source checkout itself lives under /tmp. Each simulated PC runs in its own mount namespace with a fresh tmpfs on /tmp, and that tmpfs hides the built service and desktop-app executables, so neither can start. The simulated PC should still be able to run the freshly built binaries wherever the checkout is located. It must not be able to modify the checkout. Cleaning up a PC's scratch directory must also never be able to reach into the checkout.

Today the shell script run under `unshare -m --propagation private` first mounts a tmpfs over /tmp. It then bind-mounts `<root>/data` onto /usr/share/Evritra, optionally puts a sized tmpfs on `<root>/home`, and starts `mono-service` with `ServiceProcess.ServiceExe` and later `mono` with `ServiceProcess.AppExe`. Those paths point into the checkout. When the checkout is under /tmp, the new tmpfs covers it, and both executables vanish from the PC's view.

My fix is to make the checkout visible at a path the tmpfs cannot cover before the tmpfs goes on. I create `<root>/repo` and bind-mount `ServiceProcess.RepoRoot` onto it, then remount that bind read-only, so the PC cannot write into the working tree. After that I reach both executables through `<repo>/src/dmService/bin/Debug/net48/dmService.exe` and `<repo>/stubs/DesktopApp/bin/Debug/net48/DesktopApp.exe`. The path segments have to match what ServiceProcess builds, which still needs a check. I could have copied the binaries into the PC's root instead. That costs I/O per PC and can drift from the build output, so a bind mount is simpler.

Cleanup needs care. `Dispose` currently runs `Directory.Delete(Root, true)`. With a mount point inside Root, a recursive delete would follow into the checkout if the bind were ever still visible, for example if the namespace outlived us or propagation was not private. So I delete `home` and `data` recursively, delete `service.pid`, and remove `repo` and then Root without recursion. Once the PC has ended, `repo` is just an empty directory, so removing it succeeds. If the mount is somehow still there, the delete throws instead of wiping the source tree. A test should run a PC with the checkout located under /tmp and confirm that the service and app start. It should also confirm that after disposal the checkout is untouched and Root is gone.